The Panels definitions screen has no test for a user changing their mind. If a test already stored on a panel is unticked and then ticked again before saving, that test must stay linked to the panel. Nothing checks this today. A regression here would quietly drop a test from a panel definition, so this outcome should be pinned by an automated test.

The existing definitions tests drive screens through m_xLab. They seed rows with Scalar, open a screen with Open, reach controls with Field, and check the database afterwards. I want the same pattern for the Panels screen, which has an fg_Panels grid, an fg_Tests grid with a "Selected" column, and a saveToolStripMenuItem. The risky path is a link that starts stored, gets unticked (so it is probably queued for deletion), and gets ticked again. If the screen keeps a pending delete, or treats the re-tick as a new insert, saving leaves the table wrong. Whether the current code handles this correctly still needs a look. The test states the expected behaviour either way.

I seed two tests, PTA and PTB, and one panel, PAN76, linked to both. I use ids 7601 and up so they do not clash with other fixtures. Inside one Run I select the panel row, call Tick twice on PTA, and save. I look the PTA row up again for the second tick in case the grid reorders. Tick is probably a toggle, so two calls go back to the stored state. I assert on the ordered GROUP_CONCAT of linked codes being exactly "PTA,PTB". That one string catches three failures: PTA dropped, PTB touched by accident, and a duplicate PTA row from a second insert.